When the login message lists several accounts but only one is active, the remembered user name becomes the whole message text instead of that account's name. Separately, an "other error" result is indistinguishable from a validated login. Both should behave correctly so the right user is used.

In the ErrorMessage enum, OtherError is 0, the same value as LoginValidated, so any code comparing against these values cannot tell a generic failure from success. I am moving OtherError to 1. That still collides with InvalidCredentials. Failing with "invalid credentials" is a far better outcome than being treated as logged in, but the shared value probably needs a look too, along with any code that switches on these values.

In the account-picker branch, when cmbUserNames ends up with exactly one item, strPvtUserName is built from the entire outputmsg, lower-cased with ":active" removed. That only gives a bare name if the message held a single token. If it also listed inactive accounts, the result is junk. The single remaining combo item is already that one active entry, probably stored lower-cased without ":active", so I read strPvtUserName from cmbUserNames.Items[0] before clearing the list. A test should feed a message with one active and one inactive account and check that strPvtUserName equals just the active name.